The rendering classes for the input meter and the spectrum expose fields with numbered names that say nothing about what they hold: GFX3, GFX6, GFX7, drawing6, drawing7, and the spectrum peaks m and m2. Anyone reading the form code or the decoder tests has to trace each one to learn which bitmap is the level scale, which is the frequency scale, and which peak the tone oscillator follows. These members should get descriptive names so the code and tests read on their own, with no change in behaviour.

Today the form's CreateBitmaps builds the input bitmap and hands its Graphics to _input.GFX3. It builds two spectrum-side bitmaps sized from pictureBox6 and pictureBox7 into drawing6/GFX6 and drawing7/GFX7. The decode path computes the FIR mixer step from _spectrum.m2.freq. The spectrum class scans for the strongest bin into m. It then moves the locked tone m2 only when the new peak is two or more bins away. So m is the raw peak and m2 the locked one. The pictureBox6 bitmap is the level scale and pictureBox7 the frequency scale. None of that shows in the names.

I am renaming the public fields in the spectrum and input classes to match their siblings, which already follow the _GFXSpectrum/_bitmapSpectrum pattern. GFX3 becomes _GFXInput. drawing6/GFX6 become _bitmapLevelScale/_GFXLevelScale, and drawing7/GFX7 become _bitmapFrequencyScale/_GFXFrequencyScale. m becomes peak and m2 becomes lockedPeak, and the temporary m3 becomes previousPeak. I could wrap these in properties or move bitmap creation into the render classes. That would change ownership and call order, though, and this is meant as a pure rename. Since the fields are public, every reader has to change at the same time. That covers the form's CreateBitmaps and step calculation, the render classes' own uses, and the decoder tests that assert on m2.point and m2.freq. Anything else touching these names still needs a look so the build stays clean.

While in the input class I can drop the unused scr_width locals, the Pen that is created and disposed without being drawn with, and the redundant cast on zeroYpos. I can also rename panelLevType to pixelsPerDb. In the spectrum constructor, _spectrumWindow is allocated and then overwritten by MakeWindow, so the first allocation goes. The existing tests should pass unchanged apart from the renamed field. They still pin the locked peak at bin 139 and 1496 Hz, and show it holds through noise and mid-character.